In online battles, each side sees the wrong state for the opponent's Dilla. When a battle sync message comes in, the client sets the enemy's Dilla, Dilla-used and Dilla-on flags from its own player's values, not from what the other tamer sent. So if I have spent my Dilla, the foe's Dilla looks spent too, even when the opponent still has it, and the reverse also happens. Each client should show the opponent's Dilla state exactly as that opponent reports it in their sync.

In the network message handling, two places apply an incoming battle sync. One is the move/switch path that calls NetUpdateEnemyMove and sets enemySwitch from bS. The other is the path that calls SetEnemyNetSync with bS.selectedMonster. Both paths already read the move, the switch and the monster from the received message bS. The three Dilla fields do not. They copy enemyDilla, enemyDillaUsed and enemyDillaOn from the local scriptBattle's own playerDilla, playerDillaUsed and playerDillaOn. The enemy's Dilla state is therefore a mirror of the local player's state. The sender's Dilla state in bS is never read by either handler.

The fix is to read playerDilla, playerDillaUsed and playerDillaOn from bS in both places. That matches how the other enemy fields are already filled. The sender's "player" fields are the receiver's "enemy" fields, so the names map across directly. I considered dropping the assignments and relying on some other sync path, but I don't know of one that carries these flags, so reading them from the message is the clear choice. I should confirm that the sync message type really carries these three fields and that the sender fills them before sending. I expect it does, since bS exposes them. Both handlers have to change together, or one path keeps the bug.

The online jobs test should break the symmetry that hid this bug. On Ash's command turn, the test sets Ash's own playerDilla to false. It then records whether Battle.enemyDilla is ever true over the battle and asserts that it was. Under the current code, enemyDilla would just copy Ash's false value. With the fix, it reflects Misty's synced Dilla, which probably stays available for her.